The expression parser never sees the two-character comparison operators <=, >=, == and !=. They are split into shorter tokens: "a <= b" comes out as "<" followed by something else. Those comparisons then fail to parse or give the wrong result. The tokenizer should recognise each two-character operator as one token, while single "<", ">", "!" and the other one-character operators keep working.

The COMBINATIONS table has a comment saying longer entries must come before shorter ones. The table breaks that rule. "!", "<" and ">" sit ahead of "!=", "<=" and ">=", and "==" sits near the end. The base parser's OnSymbolFound walks the combinations and takes the first entry that matches at the read position. So "<=" matches "<" first, and the longer entry is never reached. This is probably true for "==" as well, if a shorter "=" is listed among the entries I am not touching. The comparison cases in the expression code that expect IsLessOrEqualAs and the rest are therefore never reached.

I could make the base parser sort combinations by length when they are added. But the table already states the ordering contract, and the sample parser follows the same convention by putting "<=" first. So I will move the four two-character entries to the top and leave the one-character ones as they are. I still need to check that the combinations end up in a dictionary whose enumeration keeps insertion order. That holds for a dictionary that is only added to, but I should confirm nothing removes entries from it.

Tests should check that "a <= b", "a >= b", "a == b" and "a != b" each give one token of the right type. They should also check that "!x", "a < b" and "a > b" still give NotOperator, IsLessAs and IsBiggerAs.